Schema creation for the SQLite database currently lives inside the DbContext constructor. Every new TServiceDBEntities instance takes a static lock and checks a static flag, and on an empty database it runs the embedded TServiceDBEntities.sql script right there. Creating a context therefore has a hidden side effect. This setup logic should leave the context and run through Entity Framework's normal database initialization, so that an empty database still gets its tables on first use and constructing a context stays cheap and free of side effects.

Right now the static constructor turns EF initialization off with SetInitializer(null). The instance constructor then calls EnsureSchema. That method locks _SchemaLock and returns early once _SchemaChecked is set. Otherwise it counts the rows in sqlite_master with type 'table'. If the count is zero, it reads the embedded resource "TS.Management.Lib.DBContext.TServiceDBEntities.sql", runs it with ExecuteSqlCommand, and logs "Datenbankschema angelegt.". So the context is doing work that belongs to EF's initializer pipeline, and it needs its own lock-and-flag pair to imitate the run-once behaviour EF already provides.

I plan to register a dedicated initializer, TServiceDBEntitiesInitializer, in the static constructor and drop EnsureSchema, the two static fields and the System.IO using. EF runs an initializer once per context type per AppDomain on first use, which replaces _SchemaChecked and _SchemaLock. The obvious alternative is to keep EnsureSchema and only tidy it up, but that keeps the constructor side effect. The built-in CreateDatabaseIfNotExists is not an option, because the SQLite provider probably can't generate the schema that way. The new class has to do the same work in InitializeDatabase. It should check sqlite_master for tables, run the embedded script only when there are none, and log.

Edge cases to cover are an existing populated database, where nothing must run and the check must not depend on the __MigrationHistory table, and a missing resource stream. I also need to confirm the .sql file is still an embedded resource under the same name. Tests should pin two things: an empty SQLite file gets all tables on first query, and a populated one is left untouched.